Redundant casts are cluttering the code. In the Excel workbook close helper, `workbook` is cast to `ExcelInterop._Workbook` before every `Close` call, and other drivers have similar needless casts. They should be removed to make the code easier to read, with no change in behaviour.

The helper closes the workbook in two places. One is on the normal path, passing `saveOnCloseByDefault`. The other is in the catch block, passing `false`, before it rethrows. Both calls first cast `workbook` to `ExcelInterop._Workbook`. The cast was probably added to pick the `_Workbook.Close` method over the same-named workbook event, which can make a plain call ambiguous. I still need to check the declared type of `workbook`. If it already resolves `Close` to the method without ambiguity, the cast adds nothing, and I can call `workbook.Close(...)` directly with the same arguments.

The risk is at compile time. If the ambiguity is still there, the build fails, and then the cast has to stay. The `WorkbookIsOpen` guards, the null check, the rethrow and the arguments all stay as they are. Other files get the same cleanup, such as the `SpaceTasksListItem` and `(decimal)` casts. No new test is needed. The existing close and save-on-error tests should pass unchanged.